The progress and message events on the import/export classes are named `a` and `b`. Callers have to subscribe with `obj.a += ...` and `obj.b += ...`, which says nothing about what the events do. That is easy to wire up wrongly and hard to read in the forms that drive the progress bar and log window. These events should be named `Progressing` and `Messaging`, everywhere they are raised and subscribed. Progress counts, the order of steps and message text must stay exactly as they are. Only the names subscribers use should change.

This method reports its work as a fixed sequence of progress steps. It builds a ProgressEventArgs once, when a progress handler is attached. The comment says RecordCount is the total number of steps. After each stage it increments nEventCount, stores it in eArgs.Record and raises the event. Step 1 of 16 marks the end of the scan. Two more steps come from the work-table inserts when hash.Count is above zero. Ten come from the figure deletes. Three come from the link-code reads. Each branch that skips work still adds its share in one go (2, then 10), so the bar reaches RecordCount either way. Every one of these raise sites guards with `a != null` and then calls `a(this, eArgs)`.

The problem is only the names. `a` is the progress event and `b` is the message event. Why they were named that way is unclear. The same pair turns up in several classes: the route-line and text exporters, and the shapefile readers that report "ファイル 読み込み中" through `b`. So the events are probably declared once on a shared base class or interface. I need to confirm that before renaming, so that I rename the declaration rather than hide it with a new member in a derived class.

I will rename the members in place instead of adding `Progressing` and `Messaging` as aliases that forward to `a` and `b`. An alias would leave two names for the same thing. It would also force me to decide which one every raise site uses. And any subscriber that stayed on the old name would silently keep working and never be cleaned up. A straight rename gives a compile error at every old use. That is exactly the list of places I have to fix, in the raisers and in the UI code that subscribes.

The rename must not change behaviour. Each guard keeps its null check, just against the new name. The increments stay where they are, including `nEventCount += 2` and `nEventCount += 10` in the else branches. The early `return 0` paths after a MessageBox also stay unchanged. The creation of eArgs is tied to the same condition as every raise, so eArgs is built exactly when a handler is attached. That pairing has to stay consistent: if one guard referred to a different event than the creation site, eArgs could be null when it is used. Replacing every occurrence in one pass avoids that.

Beyond this file, the same mechanical rename applies to the exporter classes (`this.a` becomes `this.Progressing`) and to the readers that use both events. I can make a few small cleanups while I am in those lines, such as building the shapefile paths with Path.Combine instead of formatting in a backslash. I also need to check that each file still has the namespaces it needs for the renamed members. The forms and callers that attach handlers need a look too, because they are the users who call these events by name.

A test should attach a handler and record every Record value it receives. Run it on data where hash.Count is positive and on data where it is zero. In both cases the values should rise steadily and end at RecordCount, with 16 steps for this method. A second run with no handler attached should complete the import without raising anything. For the readers, a test should attach a Messaging handler. With the folder missing ROSN_LIN.SHP, it should expect the level-3 "ファイルが存在しません" message and a return of -1.